When an import in the data import dialog fails, the separator and header controls keep the values that just failed rather than showing the settings of the data that was kept. Rebuilding the column-mapping table also leaves the old controls undisposed. After an error the dialog should show the kept state, and replaced controls should be freed.

In ImportarDatosDialog, the catch block only shows the error in a MessageBox. The separator and header controls still hold whatever the user just tried, so they no longer match the entry that is actually kept. Calling CargarEntrada from the catch block reloads the current entry and puts those controls back. I still need to check that CargarEntrada is safe to call at that point, meaning _indice is valid and the reload does not throw again.

The method that rebuilds _tablaMapa calls Controls.Clear(). That only detaches the combos and labels. Their handles and event subscriptions stay alive, and they pile up on every rebuild. I'll dispose each child in a loop instead, because disposing a control removes it from its parent. The other views get the same treatment in this pass. A test should check that after a failed import the controls show the kept entry's values, and that the old mapping controls report IsDisposed after a rebuild.